Several helpers in this module have names that say nothing about what they do, such as cwl, ftt, gay, gas, eta and esw. Others have names that mislead. AllocateHeadNode builds any list node, not only a head. The bucket accessors that ftt uses are named as if they returned nodes, when they return the low and high slots of a bucket. Because of this, the string map, the list and the range-copy code are hard to read and review. The names should describe each helper's behaviour, and every caller should follow them. Behaviour must stay exactly the same.

The helpers already do clear, narrow jobs. AllocateHeadNode gets 56 bytes and sets next at +0 and prev at +4. When _Next is null, the node links to itself, so the head case is only one use of it. cwl fills the bucket vector at +12 with _Buckets * 2 slots that all hold the list head. It then writes the mask and the bucket count. ftt walks the element list and splices each node in front of the low entry of its bucket. It moves the high entry only when the bucket was empty, which is the where == head case. gay, gas, eta and esw copy-construct ranges into raw memory: 192-byte conversion records, 8-byte shared refs that bump the use count of a non-null control block, 116-byte Acquirers and 320-byte Merchants. Each returns the end of the copies.

The problem is the names, not the logic. The doc comments explain each helper, but the comment is not read at a call site. A reader who sees cwl or esw there has to jump to the definition every time. The misleading names are worse than the opaque ones. GetBucketNode and GetBucketNodeAddress suggest a node and its address, while ftt uses them as the low and high ends of a bucket pair. Renaming them GetBucketLow and GetBucketHigh makes the asymmetry in ftt readable: low moves on every insert, high only when the bucket was empty.

I could instead make the doc comments longer and leave the names alone. That does nothing for callers, and the comments are already good. So I rename. AllocateHeadNode becomes AllocateStringPairListNode. cwl becomes InitStringMapBuckets and ftt becomes ReinsertStringMapNodes. The four range copiers become CopyConstructConversions, CopyConstructAmountAdjustmentRefs, CopyConstructAcquirers and CopyConstructMerchants, so they read as one family. The calls inside this file switch to the new names of helpers defined elsewhere. CopyEntry becomes CopyNativeStringInPlace and AssignCoValue becomes CopyConstructNativeOptionalStringValue. Both names describe copy-construction into existing storage, which is what their callers here rely on. I leave the bodies, signatures and parameter names alone, so that the change stays a rename and nothing else.

The main risk is collision, because every method lives in one partial Module1 class across many files. I still need to search the project for each new name, so that no method already uses it with an overlapping parameter list. Overloads on different pointer types would compile, but they could hide a wrong binding. I also have to update every reference to the old names in the other partial files. That includes call sites of the renamed map and copy helpers, and doc comments that mention old names. One example is the CopyDecimal comment, which now has to name CopyConstructDecimal and CopyDecimalInPlace. The sibling renames in the other files, such as the backout constructors and the vector storage initialisers, follow the same convention and should land together. Otherwise the build breaks.

No edge case in behaviour changes, because no statement inside a body changes. The points to watch are the self-linking null-_Next path in node allocation, and the empty-list early exit in ftt, where head links back to itself. Only their names around them change.

A test should confirm that behaviour is the same, rather than anything new. The project should build with no remaining references to the old names. A string map rehash should keep every key findable, and each bucket's low and high entries should bound its nodes. Copying Merchant, Acquirer, conversion and shared-ref ranges should give equal values and the same returned end pointer. For the shared refs, the control-block use count should go up by exactly one per non-null copy.